Some names in PowerCore don't say what the thing is for. The field `_1Second` is really the timer for core 0's once-a-second regeneration. `Regen2` gives no hint that it restores 1 percent HP. The local `re` holds the spawned buff effect. Rename these so the code reads clearly, and keep the behaviour exactly as it is.

In `Update`, core 0 at level 10 or more adds `Time.deltaTime` to `_1Second`. Once that reaches 1, it calls `Regen2`, which does `Character.AddPercentHp(1, false)`, and then resets the field to 0. The name `_1Second` reads like a constant, not a running total, and `Regen2` only makes sense next to the other regen method that uses `Value2`. I'll rename them to `_regenTimer` and `RegenOnePercent`. I'm keeping the comparison `>= 1`, the reset to 0 (not subtracting 1), and the call arguments exactly as they are, so the timing doesn't drift. The buff-spawn local `re` becomes `buffEffect`.

These are all private members or locals, so the only references should be inside this class. I'll still search the project for `Regen2` in case anything calls it by name, such as SendMessage or an animation event. This is the same kind of naming cleanup going on in Player, Enemy, Boss8 and IngameObject. No new test is needed. A quick in-game check is enough: a level-10 core 0 should still heal 1 percent per second, and the buff effect should still spawn at the core's position.